Spawning a car through carcreate or enemycarcreate crashes the script when World.CreateVehicle fails and returns nothing, for example when the model does not load in time. A failed spawn should just be skipped, so the mission keeps running instead of dying on a null reference.

Right now both helpers take the result of World.CreateVehicle and use it at once. carcreate sets Rotation, IsInvincible and IsPositionFrozen, then adds the car to carlist. enemycarcreate sets the invincible and frozen flags and adds the car to enemycarlist. When creation fails the result is null, so the first property write throws. A null cannot end up in a list that later code loops over, because the property writes come before the Add and throw first.

I'll wrap everything after the creation call in a null check in each method, so a failed vehicle is neither configured nor stored. I could retry or throw instead, but callers treat these as fire-and-forget and return void, so skipping the spawn is the least disruptive choice. Code that counts on carlist or enemycarlist holding a set number of cars probably needs a look. A test should force CreateVehicle to return null and check that neither method throws and that the list stays unchanged.